Two logging problems surface once a bus monitoring control is used beyond the simplest case. If the monitoring state changes while logging is running, the log file must gain a fresh section in which every frame appears exactly once, with a correct count in the section header. If a second logging node is assigned to the same control, it must fully replace the first. Toggling the old node should no longer start monitoring, and nothing should be written to the old node's file. These cases need regression tests alongside the existing logger tests.

Today the test helper `Log` always drives `m_Logging`. It switches `IsLoggingRunning` on, sends the frames through the host, and waits until `MoniterItemAddedEvent` has fired once per frame. It then switches logging off. That hard-wiring is fine for the existing tests, but the second scenario I want to pin down needs logging to run through a node other than the fixture's. So the first step is to make `Log` take the `LoggingNode` to toggle and update the existing callers to pass `m_Logging`. This is a mechanical change and should not alter what those tests check.

The first scenario is a state change while logging is already running. A new section should open, and every frame should still appear only once. The model's `RaiseMonitoringStateChangedEvent` is non-public, so the test reaches it through reflection on the object from `GetMonitoringClient()`. I would rather do that than add a test-only hook to the model. The logger probably subscribes to `MoniterItemAddedEvent` each time it opens its file, so an extra open with no matching unsubscribe would double every row. To prevent that, the logger has to drop its handler in the locked block that runs before a fresh subscription. The test then logs one frame, 0x100, and asserts that the file holds the logger header plus exactly one data line. It also asserts that the fourth comma-separated field of the section header reads "0x0000000000000001", a count of one.

The second scenario is provider replacement. At present, setting `MonitoringConfigurationProvider` registers events on the new provider without unregistering the old one, so the old node can still start the model. `SetMonitoredObject` also assumes the view still exists and builds a new `BusLogger` without disposing the earlier one. The fixes are three. The setter calls `UnregisterEvents()` before swapping. The control guards the view removal with a null check. The control disposes any previous `m_BusLogger` before creating the new one. Unregistering in the setter is better than only detaching in Dispose, because a replaced provider must stop driving the model immediately, not just when the model is torn down.

The provider test creates a second `LoggingNode` writing to its own path and hands it to the control. It then sets `IsLoggingRunning` on the first node and asserts that the model's `IsStarted` is still false. After switching the first node back off, it logs 0x100 through the second node. It asserts that the second file contains the header and one line, and that the first node's file was never created. Finally it deletes the extra file so runs stay independent.

Related cleanups belong in the same change because they affect correctness with more than one logger. `busType` is static, so the most recently constructed logger decides the bus name for every instance's header. It should become a per-instance field that is passed into `ConstructSectionHeader`. The swallowed exception in the monitoring loop should be reported through `ErrorHandler`. The persistent thread should exit when a restart has replaced it, so that two threads do not race on the same queue.